Geometry code throughout the project takes pi from the project's own constant XBP.FT rather than from the standard library. This hides what the formulas mean and risks drift from the true value. Every use in angle and radius calculations should refer to the standard pi, with numerical behaviour unchanged, so the formulas read plainly and match their comments.

In this file two formulas use XBP.FT as pi. The rounded edge-radius property divides UG.AXV by the sum of tan(0.25·pi − 0.5·IG) and tan(0.25·pi + 0.5·PG), then rounds the result to 6 decimals. The grinding-grid step divides 0.5·pi − DU(flank)·UG.GBMT(flank) by FG − 1. A comment in another file already speaks of pi/4. XBP.FT is an unclear, project-specific alias, and it only makes sense if it equals Math.PI. I want the standard constant used directly rather than keeping the alias or adding another wrapper.

The same replacement runs through the other geometry files: tip radius, intermediate-angle solve, CDET, free half-length, edge-radius compatibility, LVKT. Doc comments naming XBP.FT need updating there too. Whether XBP.FT is exactly Math.PI still needs a look, since the 6-decimal rounding could expose a tiny difference. A test should pin known values. The comment example is one: AXV = 2 with both angles zero gives radius 1. Another is the grid depths 2, 1.5, 1, 0.5, 0 for FG = 5 and a numerator of 2.